The end-to-end tests check Order Book and Trade Book, but nothing checks Net Position's totals. Net Position shows a total buy value and a total sell value, both in its own window and in the Positions tab of Trader View. Those totals should equal the sums of the day buy and day sell values of the rows beneath them, in both places, including after the tab is refreshed. I want a test that places a real buy and a real sell and asserts this. A wrong total misstates a trader's exposure and would go unnoticed.

The test class already signs in, picks a market scrip and places a market buy of 10 through a helper, MarketBuy. That helper hard-codes TradeFactory.BuyOrder. It then finds the single open FrmOrder, sets cboOrderType to "MARKET", sets txtQty to "10" and answers the boxes that come up. The Order Book and Trade Book tests only ever buy, so the helper never needed a sell.

To see non-trivial totals in Net Position I need both sides filled. I want a buy and a sell so that day_buy_value and day_sell_value are both present in the rows. The ticket flow for a sell is the same as for a buy, since both open an FrmOrder with the same controls. The only difference is which TradeFactory method opens it, BuyOrder (F1) or SellOrder (F2). Copying the helper into a MarketSell would duplicate the whole ticket-filling body. Instead I'll pass the opener in as an Action<int> and rename the helper to MarketOrder. The existing call sites then pass TradeFactory.BuyOrder. I'll update the doc comment to mention both windows. This assumes SellOrder's form uses the same control names, which I should confirm when it runs.

The new test buys and sells, then opens the window with TradeFactory.ShowNetPosition(0). I'll need to check what the 0 argument selects, since the Trade Book test passes a token and this passes 0. It then opens the Trader View workspace, switches tabCtrlBottom to index 1 (the Positions tab, probably) and clicks that tab's btnRefresh. The refresh matters because the tab may have loaded before the orders, just as the Trade Book test refreshes its tab.

I'll apply one set of assertions to both the FrmNetPosition form and the tab with Assert.All, so that any difference between the two shows up against the same rule. For each, I'll take the rows of dataGridViewNetPosition and assert they are not empty. Without that check, an empty grid would sum to 0 and could match a blank or zero total. Then I'll compare the summed day_buy_value against lblTotBuyPriceValue and the summed day_sell_value against lblTotalSellPriceValue. The two label names are not parallel, so I'll double-check them against the designer.

The comparison is textual, using ToString("N2"). I'm assuming the labels are formatted that way; if the code uses a different format or culture, the test will say so. Cells are read with Value + "" to dodge nulls, which would then fail the parse and flag a missing value. That is what the Order Book test already does for average_price.

Edge cases: the account may hold other positions from earlier runs or other tests. That is fine, because I sum over every row rather than expecting a single one. Summing doubles could drift from a total the program accumulates as decimals, but after rounding to two places this should match for realistic values. The test pins down that each displayed total is exactly the sum of the visible rows' values. It checks this in both the window and the refreshed tab, after real fills on both sides.